The laser hit handler in SatelliteDefenderController names its damage-popup variable "hitt". That looks like a typo, and the same pattern elsewhere uses inconsistent names like "hit", "e", "collider1". I want clear, consistent local names across the enemy and weapon controllers so this code is easier to read and maintain. Behaviour must not change.

The laser hit branch in SatelliteDefenderController applies `laserDmg` to the enemy's `EnemyController`. It then takes a pooled object from `cont.GetHitObj()` and stores its `HitObjController` in a local called `hitt`. It places that object at the beam end with a random sideways offset between -0.3 and 0.3, sets the rounded damage text with the crit flag false, and activates it. The logic is fine. Only the name is poor: `hitt` reads like a misspelling and sits right beside the `hit` raycast result, so the two are easy to confuse.

I'll rename the local to `hitObject`, matching the name I'm giving the equivalent locals in LaserController and ExplosionController. I'm not extracting a shared popup helper, because this is meant to be a pure rename with no change in behaviour. The same pass renames `collider1`/`collider2` to `col`/`playerCol`, and single-letter locals like `e`, in the enemy controllers. A compile check and a quick play test covering laser damage popups is enough to verify it.